Chunk uploads can send corrupted data. Each chunk body is filled with a single Read call on the source stream, and whatever that call leaves unfilled goes out as zeros. Read is allowed to return fewer bytes than requested even when more data is available, for example on network or buffered streams. When that happens, a chunk carries real bytes followed by zero padding, and the uploaded file is silently damaged. Every chunk upload path, single and multi-chunk, sync and async, should send the stream's real bytes up to the chunk size. Padding should appear only when the stream has truly ended.

Right now all four places that build chunk bodies do the same thing inside the AddFile writer callback. They allocate a buffer of the chunk size (sizeInBytes, or chunkCopy.Key.SizeInBytes in the multi-chunk variants), call Read once on the IStreamWrap, and write the whole buffer regardless of what Read returned. The return value is ignored. The existing comment even says the shortfall goes out as zeros, and it treats that as normal behaviour. But the Read contract only promises at least one byte before end of stream. A partial read mid-stream produces a chunk whose tail is zeros instead of file content, and the next chunk then starts at the wrong offset relative to what the server expects.

The cause is the single Read call, so the fix is to keep reading into the same buffer, advancing the offset, until it is full or Read returns 0. I'll put that loop in one private static helper, ReadFully(IStreamWrap, byte[]), next to the other helpers in this region, and call it from all four callbacks. That keeps them identical and avoids four copies of the loop. I considered passing only the remaining length and writing just the bytes read. I rejected that because AddFile is declared with the chunk size as the content length, and the body must match it. So I keep writing exactly the chunk size. The zero padding then only covers a stream that genuinely ends early. That matches how the server-side chunk size is declared, and a length mismatch would probably be worse than padding. The comments in the first and third callbacks need rewording so they no longer describe padding after a short read as expected.

Edge cases matter here. A zero-length buffer must not call Read at all, which the read < buffer.Length guard handles. End of stream must stop the loop instead of spinning, which the > 0 check handles. The loop also must never ask for more than buffer.Length - read bytes. The helper assumes IStreamWrap.Read uses the usual (buffer, offset, count) signature and returns a count. That matches how the existing calls already use it.

A test should use a fake IStreamWrap that returns small partial reads, say a few bytes per call. It should confirm that the written chunk body equals the source bytes exactly, with no zeros inside. A second case should feed a stream shorter than the chunk size and check that only the tail after the real data is zeros. Both cases should be covered for the single-chunk and multi-chunk paths.